Callers of the setting-parsing helpers on DBSettingItemBase currently have to build an explicit array every time they pass default values. When there are only one or two defaults, that is clumsy. Callers should be able to list the defaults inline, and existing array-passing calls should keep working.

FromStringToHashEnum and FromStringToValues both take their defaults as a plain T[]. That makes every call site wrap the defaults in an array literal, even for a single value. As far as the visible parts show, the defaults are only read: they are copied as a fallback when nothing in Data parses. So the natural fix is to mark each parameter params. Call sites can then pass loose arguments, and anyone already passing an array compiles unchanged. An overload taking a single T would give the same convenience, but it doubles the surface, and params is the form this signature already invites.

One edge case: with params, a call with no arguments becomes legal and yields an empty defaults array, so an unparseable Data falls back to an empty result. That seems reasonable, but I should still check how each method handles an empty defaults array. A test should cover inline defaults being returned as the fallback, and explicit-array calls behaving as before.